The M10 scenario in the member tests exercises the wrong feature. It drives the family change-log dialog: an empty OK that should raise a prompt, then a member plus a comment that should appear in the family's change list and in the database. M10 is meant to cover related households instead: from a family's group panel, a user adds another household, picks it, gives a relation such as "사돈", confirms, and sees that household listed for the family. Replace the scenario so the suite checks what users actually do in that screen.

Today M10 builds one `FamilyInfoDoc` with a city, attaches a member to it and opens `FamilyChanges`. It clicks `AddButton_ItemClick`. The form handler first presses OK on the empty `FamilyChangesDlg` and expects the single message box "鍵入成員後，再按下確定鈕.". On the next pass it fills `memberLookUpEdit` and `commentTextEdit` and checks that a "부산으로 이사" row appears in `FamilyChangesGrid` and that exactly one row for the family is in `家庭变更记录`. None of this touches the related-household flow, and that flow is what the scenario is supposed to cover. I am replacing the test, not adding a second one beside it.

The new scenario needs two households: `mine`, whose panel I open, and `other`, the household being linked. I put a member into `other` so that it is a real household with people in it. That matches the idea that the relative is "listed with its members". On the UI thread I create a `FamilyGroup`, set `FamilyInfoId` to `mine`, and invoke `tsbNew_ItemClick`, which should open `FamilyGroupDlg` modally. In the dialog I set `memberLookUp.EditValue` to `other.FamilyInfoID` and `relationCombo.Text` to "사돈", then press OK. Judging by the name, the lookup probably lists households, not individual members. It is worth a quick check that its value member really is the family id.

The dialog handler is the delicate part. It can be called more than once while the dialog lives. A second modal on top of the dialog, such as a validation message, or a `DialogResult` that is already set means the dialog is closing or blocked. In either case I only return true and do not act again. I also post the OK click with `BeginInvoke` rather than calling it inline. That way the handler returns first and the click runs inside the dialog's own message loop, so closing the modal behaves the same way it does for a real user. The old test took a simpler, stateful `emptyTried` approach, which I no longer need, because this scenario does not test the empty-OK prompt.

What the test pins down: after confirming, the panel's `gvMyFamily` grid has exactly one row. The grid should be read through its `GridControl.DataSource` as a `DataTable`. That row's `RelativeFamilyId` converts to `other.FamilyInfoID`, and its `FamilyRelation` equals "사돈". Using `Single()` also catches a duplicate insert or a stale extra row, and it confirms that the panel refreshes after the dialog closes, not only that something was saved.

The column names `RelativeFamilyId` and `FamilyRelation`, and the field names `gvMyFamily`, `memberLookUp` and `relationCombo`, have to match the UI code exactly, because the test reaches them through reflection. I will confirm them against the form sources before relying on them. The old change-log coverage is dropped from this scenario, so the direct database count on `家庭变更记录` goes away with it.